The load and unload handlers in CanvasEldaNixView are still named after the main window, OnLoadedMainWindowView and OnUnloadedMainWindowView. That misleads anyone reading the canvas view into thinking they handle window lifecycle. Rename them so they plainly belong to this control's own Loaded and Unloaded events, and leave their behaviour unchanged.

In CanvasEldaNixView, the constructor subscribes OnLoadedMainWindowView and OnUnloadedMainWindowView to the control's Loaded and Unloaded events. The load handler applies a per-view scale from ProjectManager.CurrentProject.ViewGeoScales, or the default scale. The unload handler calls _canvasEldaNixViewModel.OnNavigatedFrom(), detaches Loaded, Unloaded, LayoutUpdated and the DrawingCanvas pointer handlers, and disposes the media player. The "MainWindowView" part of the names is probably left over from code that lived elsewhere. Nothing in the bodies is about a window, so the names are just misleading.

I'll use the conventional control-name-plus-event form, CanvasEldaNixView_Loaded and CanvasEldaNixView_Unloaded. That matches the existing Canvas_PointerPressed style better than a bare OnLoaded would. It also avoids clashing with, or being confused with, any OnLoaded override on the control. The method names appear in three places: the declarations, the subscriptions in the constructor, and the self-detachment inside the unload handler. These sit in two partial-class files, so all three must change together, or the code won't compile or a handler will stay attached. I still need to check for XAML or other references to the old names. Nothing needs a new test. Existing tests should still confirm that loading applies the scale and unloading detaches the handlers.